Importing a profile from a file that cannot be read or parsed currently throws out of the import routine. The user gets no clear error, and the import stays half-started: the system reference, the chosen file name and the subscription to continue the import are all left in place. A bad file should instead produce the standard import error message naming the file, and the service should be left ready for another attempt. Separately, duplicating a profile can report values left over from an earlier run, and its report should start empty.

The profile import path sets up its state, subscribes ContinueImportProfile to SelectImportZoneDataEvent, and then calls FileService.GetConfigFromFile on importFileName before passing the resulting XDocument to CheckSystemImageFormat. Nothing guards those two calls. If the file is missing, locked or malformed, the exception escapes. EZSystem and importFileName stay set, and the ContinueImportProfile handler stays subscribed, so a later event could resume an import that never really began.

I plan to wrap the load and the format check in a try/catch. In the catch I log the exception through Logger at high priority and build an error MessagePayload. Its title comes from eTEXT_IMPORT_ERRORS, and its body is eTEXT_ERRORS_IMPORTING followed by the file name. Then I null out EZSystem and importFileName, unsubscribe ContinueImportProfile, and publish the message, doing each event operation through Invoker as the surrounding code does. The catch builds its own message here; I have not checked whether the normal failure path has a helper that could be reused, and that still needs a look. Catching the broad Exception is deliberate, because a file read and XML parsing can fail in several different ways. I also need to confirm whether ExportOrImportInProgress or the progress state was set earlier in this method and needs resetting too.

The duplicate-profile routine reuses the shared updatedMemberValues list, so entries from a previous run can leak into its report. I will clear that list at the start, next to the reset of CompletionMessage.

Tests should feed the import a corrupt file and check four things: an error MessageEvent is published, importFileName and EZSystem end up null, ContinueImportProfile no longer fires, and a second valid import succeeds. A further test should run two duplications in a row and confirm the second report holds only its own values.